The data source database code still uses the old Everdoc naming and repository class, and it no longer fits the rest of the project. Components now receive their logger instead of using a global one, and `DataSource` is built with a logger. Documents and data source tags now link to their source through a `DataSourceID` column. Saving, listing, updating and removing data sources should work with these conventions. A first save of a new source should be logged, and deleting a source should still remove its documents and tag links.

Today this static class sits in `Everdoc.database`, uses models from `Everdoc.Models`, and opens every connection through `DaBaseRepository.SqLiteBaseRepository`. `Save` checks `Exists` and, for a new source, inserts a plain `DataSource` copy of five fields. `All` lazily yields fresh `DataSource` objects for rows with SourceType 3, each marked Ready. `Remove` deletes the source row by Guid, then documents and tags filtered on `DataSourceGuid`. Nothing here logs. There is also a stray `System.IO.Compression` import that nothing uses.

The surrounding code has moved on. The models now live in `EverDoc.Model`, and this file belongs in `EverDoc.Database`. The repository is `DbBaseRepository`. The static sources and the library source pass their own `_log` into `Save`. `DataSource` takes an `IAbLog` through its constructor, so `All` has to receive one to build the objects it yields. The new tags operations query `DataSourceTags` by `DataSourceID` and `TagID`. A delete filtered on `DataSourceGuid` would therefore name a column that no longer matches, and the cascade in `Remove` would fail. I am changing both filters to `DataSourceID`. I assume `Document` uses the same name, but that still needs a check against the model.

I am threading the logger as a parameter rather than reaching for a global. That is the direction the other files take: `StaticDataSource` and `EverDocLibraryDataSource` both hand `_log` in. Only `Save` and `All` take it, because only they log or build `DataSource` objects. `Update`, `Remove`, `Exists` and `FindOneBySourceType` keep their signatures, so fewer callers change. The static sources call `FindOneBySourceType(type)` without a log, which fits. In `Save` I use `log?.Info`, so a null logger doesn't throw. The message names the folder, which is the useful thing to see when a new source appears.

`Update` needs its own fix. `SQLiteConnection` has a member called `Update` (its update event), so `conn.Update(dataSource)` does not reach the DapperExtensions extension method. Casting to `IDbConnection` makes the call bind to the extension. That is why `System.Data` comes in. A short comment should say this, so nobody removes the cast as redundant.

The insert copy stays a plain `DataSource` on purpose. A subclass such as the library source would otherwise be mapped to a table named after the subclass, and the copy keeps it in table `DataSource`. I will note that next to the existing comment about only five fields being written. The current behaviour also stays the same: if `Exists` swallows an error, `Save` takes the insert path; `Remove` returns true only when all three deletes report success; and the `All` connection stays open until the enumeration finishes.

Every caller of `Save` and `All` must now pass a logger, and any code still importing `Everdoc.database` needs the new namespace. Tests should cover four things. First, a new source saved through `Save` lands in table `DataSource` even when it is an `EverDocLibraryDataSource`. Second, `Update` really changes the stored row through the `IDbConnection` path. Third, `Remove` deletes the documents and the `DataSourceTags` rows whose `DataSourceID` matches the source, and leaves other sources' rows alone. Fourth, `All` yields objects built with the given logger, and a null logger does not break `Save`.